The node collection methods in the Dranefen.GUI tree code are hard to read. They use throwaway locals with unclear names: a string copied into "tsClicked", an array aliased as "odd", and a loop counter called "num". I want Add, AddRange, CopyTo and Insert tidied so they read plainly. Behaviour must not change, because other code depends on these methods.

Right now Add(string) copies text into a local named tsClicked, declares an item, and only then assigns it. Insert(int, string) does the same split declaration. AddRange aliases its nodes parameter as odd before looping. CopyTo walks this.nodes with a counter named num and calls array.SetValue at num + index. None of these aliases changes anything: a string copy or an array reference copy points to the same object. So I can inline them, declare each local where it is initialized, and rename the counter to i. This is purely cosmetic.

I'm keeping the while loop in CopyTo and the indexed for loop in AddRange rather than switching to foreach. That keeps the edit small and keeps the iteration order and bounds visibly identical. Callers see the same results: Add still builds a GraphicTreeNode(text) without the owner, Insert still passes this.Owner, and CopyTo still writes element i to slot i + index. Existing tests, if there are any, should still pass. A quick check that CopyTo honours the offset and that AddRange adds every node in order would confirm that nothing shifted.